The invoice PDF reporting code no longer lines up with the iTextSharp and FenbeNia packages it is built against. Calls to the web colour helper use an old spelling, and the file imports a namespace that is probably no longer available. Highlighted columns such as "Weeks per Month" and "Total Collections Per Week/Freq*" should render exactly as before, and the project should compile cleanly against the current libraries.

Today the product summary table in this invoice report sets the "Weeks per Month" and "Total Collections Per Week/Freq*" header cells to a highlight background through WebColors.GetRGBColor(_advanceHighlightColor). It then resets the background to BaseColor.WHITE for the columns in between. The library's colour helper is probably now spelled GetRgbColor, so the old call either fails to resolve or is flagged. The file also imports Zalronia.Core.Driver, which probably no longer resolves or isn't needed here.

I will switch both calls to WebColors.GetRgbColor and leave the argument and the white resets untouched, so the output colours stay the same. I could wrap colour lookup in a local helper, but a direct rename is smaller, keeps the call sites readable, and matches the other invoice and weighbridge report files that need the same rename. I will drop the Zalronia.Core.Driver import. I will add a Common alias for FenbeNia, matching the other weighbridge files, so FenbeNia types can be referenced unambiguously. Any other use of Driver types in this file still needs a check before I remove the import.

The same renaming has to happen everywhere GetRGBColor is called, including fully qualified iTextSharp.text.html.WebColors calls, calls with hex strings like "#49a8d6", and named colours like "lightgrey". A test should render an invoice with a known _advanceHighlightColor. It should assert that the highlighted header cells carry that colour and that the neighbouring cells stay white. It should also check that a named colour such as "lightgrey" still resolves the same way.